This toggle command under CustomMenus shows as available in any host with a hook helper, including MapControl and PageLayoutControl. When it is clicked without an ArcMap application, or when the EgAppExt extension is not loaded, it fails with a null reference. The command should stay off in those cases so it can never be clicked into a crash.

Today OnCreate enables the command whenever m_hookHelper ends up non-null. The comment there claims the plugin works with ArcMap, MapControl and PageLayoutControl. OnClick doesn't support that: it casts m_hookHelper.Hook to IApplication and calls FindExtensionByCLSID on the result. Under a control hook the cast gives null and the call throws. The existing comment even admits this. The flag being toggled lives in the application's EgAppExt extension, so neither a non-application hook nor a missing extension can do anything useful.

I'll keep the fix in OnCreate. After the hook-helper check I cast the hook to IApplication and look up EgAppExt by its ID, and I clear m_enabled if either is null. The comments in OnCreate and OnClick should then say the command is off in those cases rather than claim support for other hosts. The sibling commands get null guards in their Enabled getters too. A test should cover three cases: under a MapControl-style hook the command reports disabled, with ArcMap but without the extension it is also disabled, and with both present it is enabled and m_checked still follows m_Selected.